The ribbon command tests cover only a few commands. Scan All is the only scan path they exercise. Many ribbon and keyboard commands have no test at all: Scan One, the scan-settings, separation and barcode toggles, Save Scan Profile As, imprinting, page rotation and deskew, the zonal OCR draw-zone button, the Options shortcut key, About, the quick access toolbar, and role-based visibility in the application menu. A broken handler for any of these would go unnoticed. I want each of these commands tested from the ribbon the way a user triggers it, and each test should check the state the command is meant to change.

Right now `ClickAnswering` clicks a ribbon item by ID and uses a timer to answer the modal dialog that the click opens. `ScanFolder` reserves the FolderScan scanner inline, fills a folder with TIFF pages and always clicks Scan All. The one scan test built on it only checks that three pages land in the batch. The gap is coverage: most command handlers never run under test.

Two helpers need to become more general. The Options dialog opens from a keyboard action, by passing an `EclipseCommand` with `EclipseKeysAction.OptionsDialog` to `RibbonBarManager.ExecuteCommand`. That is not a ribbon click, so the dialog-answering logic has to accept any action. I'll split it into `Answering(Action click, Action<Form> answer)` and keep `ClickAnswering` as a thin wrapper, rather than copying the timer code. Several settings tests need the folder scanner reserved without scanning anything. So the reservation moves into a static `ReserveFolderScan` that returns the scan manager. `ScanFolder` gains a parameter for which scan item to click, defaulting to `ScanAll`, so existing callers behave the same.

The Scan All test turns into a Scan One test. The interesting case is an empty batch. `Jobs.CurrentDocument` is null before the scan, and afterwards the batch should hold three pages and exactly one document. Scan All is still exercised through `ScanFolder(1)` in the correction and zonal OCR tests.

For the settings tests, I reserve the scanner and let the UI settle before clicking, because the commands act on the current scan settings. The checks are:
- Grayscale color mode: `OutputColorMode` reads back as "Grayscale".
- Document separation setup: separation is enabled.
- Barcode 39: the barcode types change on one click and return to the original value on a second click, which pins the toggle in both directions.
- Save Scan Profile As: the dialog's name box is filled with a fresh name, and that name becomes `CurrentScanProfileName`.
- Imprinting: the scanner's imprinter value changes, and the vertical-down annotation sets the text orientation to "Vertical_Down".

Rotation is the tricky edge case. The command acts on the pages picked in the thumbnails, so the test selects the page through `Jobs.SelectPages` first, as a user would. The rotation probably lands asynchronously, so I pump until the page's `VrsCmdSettings.RotateFront` equals `Rotate_90` instead of asserting right away. Deskew is a corrections-manager toggle, so comparing `AutoDeskew` before and after the click is enough.

The remaining tests:
- Zonal OCR: add an index field, switch the viewer to thumbnails, then draw a zone. The current image viewer should switch to the single-image viewer, since a zone can't be drawn on thumbnails.
- About: appends a dialog to `m_window.Dialogs`. I pump until the count grows and check that the last entry contains the application name from the OEM resources. In the same test, Undo should be among the quick access toolbar's item links, `GetRibbonItemIDBy` should map " Redo " with its spaces to `Redo`, and an unknown name should map to `None`.
- Roles: switch the role to Operator, refresh the application menu, and assert that Delete Job Template is hidden. The original role is restored in a finally block so later tests aren't affected, and after the restore the item should be visible again.

Separately, the scan-profile and corrections tests in the other test file are being widened alongside this, and the fixture changes elsewhere need to keep `m_window` usable by these tests. That still needs a check.